The generated ProtoFlux method-proxy nodes in the CoreNodes namespace (the Sync/Async Method and Function Proxy families, such as the _00EB, _00EC, _0076 and _0068 sets) still name their base classes and execution context by outdated or inconsistent paths. Some use FenrefenEngine.ProtoFlux, one file uses DataModelOperators, and the context is written as FenrefenEngine.FenrefenEngineContext. As a result these nodes do not bind to the shared proxy bases and context the runtime uses now. Every proxy node should build against those types again and keep its current behaviour.

Each proxy class in this file derives from a DataModelMethodProxy or DataModelAsyncMethodProxy closed over an Action or Func delegate. It overrides Execute(method, context), evaluates its eight inputs in argument order with default(T) as the fallback, and then calls the delegate. The ported-in types are written as global::FenrefenEngine.ProtoFlux.DataModelMethodProxy, global::FenrefenEngine.ProtoFlux.DataModelAsyncMethodProxy and global::FenrefenEngine.FenrefenEngineContext. Other proxy files use the same old paths, and one uses FenrefenEngine.ProtoFlux.DataModelOperators. The base classes now probably live in FenrefenEngine.ProtoFlux.CoreNodes and the context in FenrefenEngine.ProtoFlux, so none of these references resolve.

The context parameter is the part that matters most. Execute is an override, so its signature has to match the abstract member on the base exactly. Suppose I fix only the base class and leave the parameter pointing at a different context type, or at one that no longer exists. I would then get either an unresolved type or an override with no matching member. The base type and the context type therefore have to change together in every class.

I considered dropping the qualification. This file already declares namespace FenrefenEngine.ProtoFlux.CoreNodes, so a bare DataModelMethodProxy would resolve. But everything else here is written with global:: on purpose. Inside FenrefenEngine.ProtoFlux.*, a bare ProtoFlux.Core would bind to FenrefenEngine.ProtoFlux instead of the external ProtoFlux library. Mixing the two styles invites that kind of mistake. So I will keep full global:: paths and only correct the namespace segments: global::FenrefenEngine.ProtoFlux.CoreNodes.DataModel(Async)MethodProxy<...> and global::FenrefenEngine.ProtoFlux.FenrefenEngineContext. A using alias is also possible, but it would make these classes look different from the rest of the generated node set.

Nothing else in the classes should change. The where-constraints stay the same: T2 and T4 unmanaged for _00EB, T0, T1 and T4 for _00EC, plus TResult for the value-output variants. The NodeName attributes stay the same, and the value and object variants keep sharing a display name. The port kinds stay the same: ValueInput for unmanaged parameters, ObjectInput for the rest, and ValueOutput versus ObjectOutput for Result. The bodies stay the same too, including the pre-await evaluation of all inputs in the async versions. If I touched evaluation order or defaults while doing this, upstream side effects would happen in a different order, which is a behaviour change I do not want.

The same edit has to reach every proxy file in CoreNodes. That includes the _0076 sync set and the _0068 async and sync sets. The _0068 set currently points at DataModelOperators and writes its context without global::, so I will fix it to the same qualified form. A project-wide search for the old base and context paths will catch any remaining classes. I also still need to check whether anything outside these files names the old locations, such as node registration, a type map or serialization by type name. If it does, those references have to follow, or saved graphs may stop loading these nodes.

A build of the project is the first check. Beyond that, a test should assert by reflection that every *Proxy_* type in CoreNodes derives from the CoreNodes DataModelMethodProxy or DataModelAsyncMethodProxy. It should also assert that the Execute parameter is FenrefenEngine.ProtoFlux.FenrefenEngineContext. A small execution test on one sync and one async node should confirm three things: unconnected value ports pass default(T), object ports pass null, and the Result output gets the delegate's return value.